Singleton components resolve their instance through a name-based scene search: an active GameObject named after the type can silently become the instance. That lookup is hard to predict and its scan is slow. Instance should be just the component that last registered itself, or a freshly created one.

Today, when `instance` is null, the `Instance` getter of `SingletonMonoBehaviour<T>` calls `GameObject.Find(typeof(T).Name)` and takes that object's `T` if it has one. Only then does it create a new GameObject with that name and add the component. `Awake` registers `this` only when nothing is registered yet, so the first component to wake wins. I want one source of truth: components register themselves in `Awake`, and `Instance` creates a new GameObject named after the type if nothing has registered. `Awake` will assign unconditionally, so the most recently woken component becomes the instance.

Unity's `==` treats a destroyed component as null, so after a destroy `Instance` builds a fresh one. I'll note that in a comment.

One ordering case changes. Code may read `Instance` from another `Awake` before a scene-placed component has woken. Today `Find` can pick that component up if its GameObject is active. Now a second GameObject gets created, and then the scene component replaces it on wake. Call sites probably need a look for that.

Tests should pin down three things. `Instance` returns the component that woke. After that component is destroyed, `Instance` yields a new component on a GameObject named `typeof(T).Name`. A later `Awake` replaces the earlier instance.